The data-holder row class no longer fits the list-holder and data-source-manager code around it. When a bound list is reset, the list holder matches its existing holder rows against the new list contents, keeps the survivors, drops rows that are gone and adds new ones. To do that it needs each holder row to record where it now sits and to reach its list source directly, and the holder row also has to be told when a child data row appears. Today the class still calls the old list-holder methods. The goal is for resets, row deletion and child-list lookups to work through the current list-holder API.

The holder row (`DataHolderRow`) still talks to its parent list row (`ParentListRow`, a `TableListHolderRow`) through the older method set. It fetches items with `GetListItem` and lists with `GetList()`. It asks `GetListManager().CanDeleteRows()` whether a row can be deleted and deletes with `DeleteRow`. It refreshes child lists with `RefreshList` and pushes itself into child collections with `Rows.UpdateDataHolder`. The list holder has been reworked. Its reset path now tags every existing row with `LastPosition = -2`, hashes the rows by `RowKey`, and after matching calls `SetListIndex`, `RefreshChildLists`, `UpdateRowKey` and `DeleteDataRows` on them. The data source manager calls `ReSynchronizeRows` where it used to call `OnAddDataRow`. So this class has to follow those names and supply the members the reconciliation expects.

I am keeping this to a rename plus a small set of new members, not a reworked approach. The old calls map almost one to one onto the new API. `GetItem` replaces `GetListItem`, `ListSource` replaces `GetList()`, `ResetList` replaces `RefreshList`, and `RemoveItem` replaces `DeleteRow`. The deletion check asks the bindable list itself through `XAllowRemove()` instead of going through a list manager. I am also adding three members. `LastPosition` is a plain internal int, documented as -2 for a gone row and -1 for a new one, because the list holder writes it directly. `ListSource` is null-safe when there is no `ParentListRow`. `OnAddDataRow` mirrors the existing data-row loop but takes the added `DataHolderRow` and resynchronizes it into each child collection. The child-list lookup in the field path and the flush check before committing now go through `ListSource`. The flush check still only flushes rows whose list lacks change notification.

Several edge cases matter. A holder with no `dataRows` must return early in both the update loop and `OnAddDataRow`. `ListSource` must return null rather than throw for a row without a parent list. `CanDelete` now dereferences `ParentListRow.ListSource` unguarded, so I should probably check whether a holder can ever reach it with a null list. In the manager, replacing the data source now disposes the root rows before the new root table is built. Otherwise the new list's items would be resynchronized into rows built on the old list. `DataBind` shares that disposal through one helper.

Tests should pin down three things. First, a list reset that reorders items keeps the surviving holder rows with corrected indexes. Second, rows missing from the new list are removed and disposed, and new items get fresh rows. Third, deleting a row respects the list's allow-remove flag. Rebinding to a different source should leave no rows from the old list.